On the quote details screen, the item grid and the additional notes box can stay locked after the screen is clean again. After one of them was edited and the changes were saved or undone, the other can remain uneditable. Once nothing is pending, both should be editable again.

The grid and the notes box lock each other. A Grid interaction gives the notes box thisScreenTabHotButtonPermissionType as its modal permission, which is ReadOnly while modal. A SingleControl interaction does the same to the grid. Only UserInteractionType.All sets both. When the screen stops being modal through some other interaction type, neither control is touched. The one locked earlier keeps a modal permission set while the screen was modal. I widen the All branch to "All OrElse Not isModal". Then a clean screen refreshes both controls with the current tab permission unless the interaction is Grid or SingleControl, and there is no need to hunt for every interaction type that can end a modal state. The Job details screen has the same gap with CancelClick and gets the same change.

The ElseIf order matters. A Grid or SingleControl interaction is still caught first even when isModal is False, so in that case only one control is refreshed. That is probably fine, but it needs a look at whether a non-modal Grid call can happen. A test should edit the notes, save or cancel, and check that the grid is editable, then do the same the other way round. It should also check that while modal the unedited control stays locked.